The camera-positioning script reaches into dialogue viewpoint children with a redundant `.transform` hop, since `GetChild` already returns a Transform. It's part of a wider tidy-up of needless component and gameObject hops. The goal is cleaner code with identical camera placement.

In CameraPositioningAccordingToDialogue, both places that move CameraObj read the target pose as DialoguePositions[i].transform.GetChild(n).transform.position and the matching eulerAngles. GetChild returns a Transform, and a Transform's .transform property just hands back itself. So the extra hop adds nothing but a property call and noise. Dropping it, and reading .position and .eulerAngles straight off the child, gives the same values. The indexing by num and counter and the increments that follow stay as they are, and so does the comment about cancelling pending timed viewpoint changes.

I'm leaving the .transform on DialoguePositions[...] itself. Those entries are probably GameObjects, and there the access is needed to reach GetChild, so I should confirm the field type before touching it. The same cleanup is going into other scripts, such as calling SetActive directly on GameObject fields. No behaviour should change, so a test only needs to check that the camera still lands on the expected child pose for each dialogue step.